The maximum calculation in PerformWithMaximum is hard to follow because its local names mislead. The wavelength groups are called "orderedRows" though nothing is ordered, the per-sample grouping is called "byreplicate", the per-sample average is called "tempMax", and the dictionary of per-group maxima is just "maps". Anyone reviewing or debugging the sample-group maximum logic has to reverse-engineer what each variable holds. The names should be made to describe what the values hold, as part of a wider naming cleanup across the calculations code. The calculation's results and error reporting must not change.

PerformWithMaximum starts by grouping ParentItem.ResultData by a tuple of emission and excitation wavelength. When the item is neither spectral nor multi-wavelength, the tuple collapses to zeros. If that grouping is empty while ResultData has rows, the method adds a GeneralMissingSourceData error and returns false. For each wavelength group it picks out the rows that belong to the target sample groups, removes duplicates, and groups the rows by Sample.Id. For each sample it averages the values that are not disabled, not saturated and finite. For each of that sample's groups that is in TargetGroups, it then keeps the largest such average per group id. Each filtered row then takes the largest value among its own groups' entries, starting from negative infinity.

The logic itself is fine. The problem is the vocabulary. "orderedRows" suggests sorting, but it is a GroupBy keyed on wavelength. "byreplicate" is actually a grouping by sample id. "tempMax" is not a maximum at all but an average of one sample's replicates. Only the dictionary comparison turns it into a maximum. "maps" says nothing about what is keyed or stored. I am renaming these to rowsByWavelength, bySample, sampleAverage and maxAverageByGroupId, so the code reads as "per group, the maximum of the sample averages". I am keeping the existing name byWavelength because it already describes its grouping accurately.

I considered tidying the logic at the same time. The ContainsKey-then-index pattern could become TryGetValue, and the Count() == 0 check could become Any(). I am deliberately not doing that here. This cleanup sweep is meant to be rename-only and behavior-neutral, so a reviewer can check it mechanically. Bundling semantic tweaks would make that harder. The same sweep fixes other names elsewhere: alpaFilter becomes alphaFilter, ResetResulItem becomes ResetResultItem, _cm becomes _correctionFactorManager, and several em/ex swaps in the wavelength setup are corrected. Those belong to the broader effort, and this method is just one piece of it.

One edge case I want to keep in mind: if every replicate of a sample is disabled, saturated or non-finite, Statistics.Average gets an empty array. Whatever it returns then, probably NaN, still flows into maxAverageByGroupId as before. The comparison sampleAverage > max behaves exactly as tempMax > max did. The renames do not touch this, and I am not changing it in this pass. Because the renames are purely local to the method, no callers or other files need updating for this part.

A test should pin down that output is unchanged. Take a plate with two sample groups, several samples per group and multiple replicates, including a disabled and a saturated replicate. Run the maximum calculation, then assert that each filtered row gets the highest per-sample average among its groups. Add a multi-wavelength case so each wavelength pair is handled independently. Comparing results before and after on existing fixtures would be the simplest regression check.